When a field is an internal auto-property, the serializer registers it, but reading or writing its value fails because there is no public accessor. Non-byte arrays such as int[] are also misdetected as lists. Internal properties should round-trip, and such arrays should be left out like other unsupported types.

The property path gets its accessors with GetGetMethod() and GetSetMethod() and no arguments. For an internal property both calls return null, and the Invoke that follows then throws. The old comment says as much. Registration already takes non-public members, so these properties are picked up and then fail at read or write time. Passing true to both accessor lookups brings the accessor lookup in line with registration. That seems better than filtering non-public properties out at registration, since users mark them with ProtoExField on purpose. I still need to confirm that registration really includes non-public members, as I believe it does.

IsList accepts any concrete class that implements IList. Arrays are concrete classes and implement IList, so int[] is wrongly treated as a list. Excluding IsArray makes them fall through like other unsupported types. byte[] is probably handled earlier on its own path, and I should check that it keeps working. The round-trip test should set an internal property and an int[], then assert the property value comes back and the array comes back null.